The REF field target parser in RefFieldUpdater is hard to read and review. Its locals have generic names: readOnlyList, text, text2, text3. A reader has to trace each one back to see which token is which. The comments already talk about the bookmark name, the switch token and the format word, but the variable names don't match them. Rename the locals to what they hold, so the switch-handling rules can be checked by eye. The behaviour must not change: the same instructions pass or fail, and the same target comes out.

The method tokenises the instruction with OtherwiseSwitchSplitter.TokenisePreservingQuotes. It rejects the instruction if there are fewer than two tokens or if the first token isn't REF, compared case-insensitively. The second token is the bookmark name, and it is rejected if it is empty, quoted, or starts with a backslash. The loop then walks the remaining tokens from index 2. It skips anything in TextNeutralSwitches. A \* followed by a word in TextNeutralFormats consumes both tokens. Any other token fails unless it is \* followed by CHARFORMAT. On success the bookmark name goes into target. None of that is wrong. The trouble is that the names readOnlyList, text, text2 and text3 say nothing about their roles, so the i + 1 lookahead and the i++ skips are hard to follow.

I'll rename them to tokens, bookmark, token and format, which match the wording the comments already use. I'm keeping this to a rename, not tidying the logic too. The CHARFORMAT fallback looks redundant if TextNeutralFormats already holds CHARFORMAT, as the comment mentioning MERGEFORMAT or CHARFORMAT suggests. But I can't be sure of that set's contents without checking, and folding the branches together would mix a behaviour question into what should be a pure readability edit. I'm leaving that structure alone and may look at it separately.

Nothing outside this method should need to change. All the names are locals, and the out parameter target and the method signature stay as they are. I'm giving the same treatment to a couple of other spots that use throwaway names: the output array in ContextualSpacingCollapser and the settings element in DocumentProperties.ReadUpdateFieldsOnOpen.

The existing tests should pass untouched, and that is the real check. If coverage is thin, I'd add cases for the edges the loop handles:
- REF Fig1 \h \* MERGEFORMAT yields Fig1.
- A trailing \* with nothing after it fails, because of the i + 1 >= tokens.Count check.
- \* Upper fails.
- \* CHARFORMAT passes.
- A quoted bookmark or one starting with a backslash fails.
- Lowercase ref is accepted.